Each screen test (Sniffer, accelerometer, data acquisition, bootloader) repeats the same steps to start the program with a simulated board, wait for the main window to find it, and press a button to open its screen. Several also carry their own copy of a screen-pixel counting helper. These copies should be shared by all the screen tests so that new tests stay short and behave alike.

Today every test class opens its screen by hand. It calls Ui.Board, gets Ui.MainWindow, waits on a board-specific flag when there is firmware (datalogger_working or bootloader_working), clicks a main-window button, and then fetches Ui.Screen. Sniffer, accelerometer and industrial each hold a near-identical private function that copies the control's client area from the screen into a bitmap and counts pixels of a given ARGB colour. Industrial's version is even fixed to GroupBox4. I want one generic opener in Ui that takes the firmware name, which may be Nothing, and a selector from Form1 to the button. I want a Pixels helper that takes any control.

For the wait, I use bJM60_Working as the single signal that the main window has found the board. I still need to check that it is set for both the datalogger and bootloader firmware, because those tests used to wait on their own flags. With no firmware, as in Sniffer, there is no wait. I raise Click on the button the way Sniffer did. Industrial's extra wait for "push buttons" in the log stays in that test, after the open. The existing tests, now calling the shared helpers, should keep passing unchanged.